In the command bar accessibility fixer, the local variable holding the size of a radio menu item's group is called `shareTot`, a name whose meaning is unclear. It should have a clear name so readers can see it feeds the size-of-set automation property and the code stays easy to maintain.

For a RadioMenuFlyoutItem with a GroupName, the code looks up that group's list of texts in `groups`. It takes the item's index in that list as its position. It takes the list's `Count()` as the value for AutomationProperties.SizeOfSetProperty. PositionInSetProperty gets position + 1. The count is stored in a local named `shareTot`, which says nothing about what it holds. Someone reading the screen-reader logic has to trace it to the SizeOfSet call to understand it.

I'll rename it to `groupSize`, which matches what it holds and where it goes. Behaviour does not change. Duplicate texts still share the first matching position, as the existing comment says, and the count is still taken from the same list. The variable is local, so nothing outside this block needs updating. No new test is needed beyond confirming the existing accessibility behaviour still builds and passes. A test that checks PositionInSet and SizeOfSet for grouped radio items would already cover it.